The air and flip bonus score calls in Doll carry explicit integer casts that seem to do nothing and make the scoring code harder to read. Tidy them so the scoring reads plainly, with no change to how many points a player gets for airtime or flips.

Right now both bonuses go through ScorePanel.AddScore with the product cast to int: AirScore times one plus _airCount for air time, and FlipScore times one plus TotalFlipCount for flips. The counters are incremented after the call, so the first bonus is the base score and each later one grows by another multiple. The cast only matters if AirScore or FlipScore is fractional or AddScore does not take an int. My reading is that these fields are probably whole-number values, which would make the cast pure noise, in the same spirit as the redundant "* 1" I'm dropping from the blood amount in DollPart.

Before dropping the casts I still need to confirm the declared types of AirScore and FlipScore and the parameter type of AddScore. If either field is a float, taking away the cast either breaks the build or quietly passes a fractional score where it used to be truncated, and that would be a real behaviour change rather than cleanup. A test should check that the first air and flip bonuses equal the base score and the second ones equal double, just as before.